The settlement screen's handling of cancelled orders has no test coverage. The branch order detail is checked only for ordinary orders, so nothing confirms that a branch's cancelled order is listed or that the out total reflects it as a negative amount. In the rider ledger, an order that is registered and then cancelled on the same day, with rider tax applied, should leave the rider's running amount unchanged: the cancellation must return the tax as well as the fee. Tests covering both cases are wanted so that a regression in cancellation handling shows up before it reaches real settlements.

The existing tests drive the settlement form through its handlers, using the class's Get, Call and Pick helpers, and finish by closing f.MdiParent. The seed data contains a shop, 정산상점, with at least one n_order row, and a rider, 정산기사. What has no coverage is the n_order1 side, where each order event is recorded as a registration (gbn Y) or a cancellation (gbn C). Both the branch order detail and the rider ledger read those rows, and a cancellation is exactly where a sign or a tax term is most likely to go wrong.

I want a small local helper that inserts one n_order1 row for the seeded order and returns that order's f_seq. It looks up the order through max(f_seq) for the seeded shop and the rider's f_seq by name, and fixes everything else: branch 00001, order rate 2000, rider fee 8000, no mileage or extra fees. Only gbn and the booking date vary. This is simpler and more predictable than driving the order-entry screens to produce the rows. Each test uses its own date, 20200101 and 20200102, because n_order1 rows inserted by one test could otherwise appear in the other's date range if the database is shared between them.

The branch test inserts one cancellation. It loads the branch list with button42_Click and selects the dataGridView20 row whose F_BRAN_CDcc is 00001. It sets txtsdte1 and txtsdte2 to that day and calls dataGridView20_CellClick. I expect exactly one row in dataGridView23 and t_c4 to read "-2,000", which is the order rate of 2000 counted as an outflow. Comparing the formatted text also pins down the thousands separator and the minus sign.

The rider test inserts a registration and a cancellation for the same order on the same day. It then sets f_kisa_taxyn1 to '100' on the n_order row, so the tax setting covers both events. It searches for the rider by name with cmdInq1_Click, sets T_REGDTEK and T_REGDTEK1 to that day, and picks the rider in dataGridView5. The last row of dataGridView2 should have addamt equal to 0. Asserting on that final running amount, rather than on each row, states the real guarantee: whatever the registration deducts, including tax, the cancellation gives back.

Both tests assume the seeded order and rider exist and that the grids use the column names given here. If the totals turn out different, I need to decide whether the form or my expectation is wrong before changing either one. No production code is part of this work.